When a feed value or a product cut value is edited, or a column is re-solved while the simulation tab is open, the whole grid gets rebuilt from scratch. The user's view resets, and an open cell edit can keep showing a stale number. After a solve, the grid should just refresh its values in place, keep its layout and current position, and show the new results at once.

Right now each of the three post-solve paths calls ReloadGrid(null): the feed update handler, the product cut value handler, and the branch after solveCall when _simulationPage is the selected tab. That rebuild is heavier than needed, because the set of rows and columns doesn't change, only the numbers do. It probably also throws away scroll position and selection. So I want a single helper for all three paths. It takes the checked columns from GetCheckedColumns(null), reruns _scdControl.ProcessProperty with the checked properties from _propertyList, and then pushes the new values through _grid.UpdateDataTable(columns). I keep the existing follow-ups, ColumnSelected and GridCurrentCellChanged, after it.

One trap remains. If a cell is still being edited, the editing control keeps showing the old value over the refreshed table. So after rerunning ProcessProperty, the helper ends the edit on the current cell's column style and row, then updates. I also invalidate _columnPanel so it repaints against the new values. The EndEdit call reads TableStyles[0]. That assumes the grid always has a table style, which I'd need to check holds before data is first loaded.

A test should do a solve while a cell is mid-edit and check that the grid shows the new value without the rows being rebuilt.